The GameManager purchase handlers (operations, reputation, territories and others) keep the score left after a purchase in a shared member called `mynumber`. The name says nothing about what the value is, so anyone reading these long, near-identical handlers has to trace each assignment to learn that it is the score after the price is taken off. Across every partial file of GameManager, this value should carry a name that states its meaning. Nothing a player sees should change: the same deduction, saved score, mission hook and score label as now.

Every purchase handler follows the same pattern. It checks that the parsed `gamescore` is at least the parsed price for that item, such as `operationsPrice17` through `operationsPrice23` in this file. It then calls `commonCashMission()` while the score is still the pre-purchase amount. Next it subtracts the price as a `System.Numerics.BigInteger` and assigns the result to `mynumber`. It writes that value back to `PlayerPrefs` under `gamescore` with `ToString()`. Last, it picks `CalculationBelow` or `Calculations` for the label, depending on whether the stored string's length is at most 6.

The only problem is the name. `mynumber` is assigned in these methods without a local declaration, so it is a member of the partial `GameManager` class, probably declared in another partial file. It is reused across the operations, reputation and territories handlers. Each time it holds the same thing: the score once the price has been paid. I'll call it `scoreAfterPayment`, which says exactly that and reads naturally next to `PlayerPrefs.SetString("gamescore", ...)`.

I'm keeping this a pure rename of the shared member, not turning the value into a local variable in each handler. A local would arguably fit better, since each handler writes and reads it within a few lines. But I can't rule out that something else reads the member after a purchase. Changing its scope is a different kind of change from giving it a clear name. A rename keeps behaviour identical and is easy to check by eye across the many copies. Moving to locals can be a later step once every reader has been checked.

What else has to change: the member's declaration must be renamed, and so must every assignment and read in every partial file of `GameManager`. The operations, reputation and territories files all use it, and there are probably more handlers in files I haven't been through yet. Any leftover `mynumber` becomes a compile error, which is useful here because the compiler finds the stragglers. Two things still need a look. If the declaration is public or serialized by Unity, renaming it drops any value saved in scenes or prefabs, and `FormerlySerializedAs` would be worth considering. I also need to check for string-based references such as `SendMessage`, reflection or animation bindings that name `mynumber`, because the compiler won't catch those.

The edge cases stay exactly as they are, because only the name changes. When score equals price, the guard `>=` still lets the purchase through and stores 0. The length test stays on the stored string. The comments in these files differ on sign: this file says the score here is never negative, while a reputation file notes that a leading minus would count toward the length. I'm not touching that logic or those comments, only the identifier inside the lines that do the deduction. The existing comment with 500 and 200 leaving 300 still describes the renamed line correctly.

A test should pin down that behaviour is unchanged. With `gamescore` at 500 and a price of 200, a purchase should leave `gamescore` as "300". When score equals price, it should leave "0". When score is below price, nothing should change. `commonCashMission` should still see the pre-purchase score. The label should take the `CalculationBelow` path for results of six characters or fewer and the `Calculations` path for longer ones. A search of the project for `mynumber` should come back empty.